Three accounting screens, Default Accounts (job 81), Payment Voucher (78) and Recurring Invoice (97), fail while loading because of mistakes in their own list and lookup setup. The Submittal screen (67) also fails on load. Users cannot open these screens, so they cannot set the company's default cash account, record payment vouchers or keep recurring invoices. All four should open cleanly. Each of the first three should also do its core job: default accounts are saved and shown again when the screen reopens, and a payment voucher or recurring invoice entered on screen is saved.

The test fixture opens each job's window through MainForm's dispatch and records which unhandled exception, if any, stops the load. Today it records 81 stopping on ArgumentOutOfRangeException, 78 and 97 on OleDbException, and 67 on IndexOutOfRangeException. The comment explains each one. 78's list SQL puts its join after the where. 97's columns are split by '|'. 67's list titles have no widths. 81 sets the header of an "allowneg" column that its grid never adds. Those expectations only describe broken behaviour, and they mean nobody can open these screens.

In DefaultAccountsForm the bank-account queries are not SQL at all: "{   co_id =" … "eorder by order,accno }", and similar brace-prefixed fragments in the delete check, the save path's edit table and the cash-account drop-down. I will write them as real statements, selecting from bankaccounts and cb_bankac, and bracket [order] because it is a keyword. I will also add the "allow negative" column bound to allowneg so the header lookup finds it. Dropping the header would be the smaller fix, but the save path writes the overdraft flag per account, so the column is needed. In PaymentVoucherForm, lstAPP.Init currently receives the join inside its where argument. The join belongs with the table, "tmpFingerPrint a left join employee b using(empid)", with only the compid/yearid filter as the condition. Titles get widths, and a hidden trailing docid column is added, probably where GetSelItemId reads the id.

I also plan to rename some controls: the voucher's txtDocNo to "fldjrno", its list to "lvBrowse" and its tab control to "tabGen", with the same pattern in RetainInvoiceForm. My assumption is that the base form finds its browse list, tabs and bound fields by these conventional names, so "fldjrno" is probably what maps the typed number to cvheader.jrno. I should confirm that in the base class rather than rely on it. RetainInvoiceForm also has '#'-separated titles and '|' column specs, so I will rewrite it to the comma form with widths. The fixes for RecurringInvoiceForm and SubmittalForm follow the same two patterns: '|'-split columns and titles without widths.

For the fixture, I will drop 81, 78 and 97 from the load cases and cover them with tests that check behaviour. Case 67 should now expect null. I will trim the comment so it only speaks of the remaining failures in hidden strings and Msg's pieces.

For 81, the test inserts a postable "Petty cash" account with accid 9101 for company 1. It sets the combo text and the private cashAccId (by reflection, since the drop-down is awkward to drive), clears Harness.Messages and invokes saveButton_Click. The bank grid has no default bank row, so the save warns about it. The test should pin down that exactly one message, "Warning: OK ", is recorded and that accountsettings.cashac for compid 1 is 9101. It then reopens 81 and checks that the combo shows "Petty cash". The reset of cashac to 0 comes after the reopen, so it cannot affect what the screen reads. It still runs before the combo text is checked.

For 97 and 78, the tests open the job, assert no stop, and call btnSave_Click. For 78 the test first types "PV-9001" into txtDocNo. Then it checks that recurrinv has exactly one row, or that cvheader.jrno reads back "PV-9001". Each check sits in try/finally with a delete, so the shared database does not leak rows into other tests. I should make sure both tables start empty in the harness.